The parameter types OperationType and TableBehaviors and the helper class Matcher are being retired. OAuthToken, the IS-NONTEXT style check, still depends on them and stops compiling. It should build against the current names while returning true for anything that is not a string, as it does today.

OAuthToken derives from PlainScript. Its constructor takes an OperationType and a TableBehaviors and hands both to the base. GetAreaUrl first passes the argument through Matcher.CollapseText(Argument1, false), then returns true unless the result is a string. Both parameter types and the Matcher helper are being replaced across the codebase. The other function classes, such as BaseWrapper, AccessToken and IsNumber, are moving their constructors to TracedNode and AuthorityFake, and MemberExpr moves to IsTypeFunction.ErrorMessage3. OAuthToken has to follow, or it breaks once the old names go.

I could add a shim that keeps the old names alive. That would leave two vocabularies in place, so I'll rename in place and keep the same parameter order and base call. The collapse step now goes through IsTypeFunction.ReadFile, still with false as the second argument. I should confirm ReadFile behaves the way CollapseText did, because the comment says the test applies to the collapsed value. A test should check that null, numbers and errors give true and that plain strings give false. It should also cover an input that only becomes a string, or stops being one, after collapsing.